Some callers need the SharePoint credentials stored for a setting key in a particular database file's general table. Today that lookup can only be done by hand-writing the query at each call site. We want a single call that returns the credentials for a key from a given database path, or nothing when the key is absent.

This static helper class already wraps DBManager for creating databases and tables and for removing rows. It has no way to read a stored SharePoint user record from the general settings table of an arbitrary database file. The table name comes from _sharepointMigrationSettings.SpMigrationGeneralTableName, and rows are keyed by key_Setting. I'm placing the new read next to the other DB wrappers. It goes through the existing Query helper with a parameter for the key, so the key value is never concatenated into the SQL. Only the table name, which comes from settings, is concatenated.

When a key has no row, the method should return null rather than throw. When there are several rows, it takes the first. The job-instance bookkeeping being added elsewhere does not rely on this lookup, so those callers need no checking. A test should confirm that a stored row maps to SPUserInfo with its fields intact, and that a missing key returns null.